In the match setup team colour dropdown, the light pink option's second shade is just a slightly lightened light pink, so it hardly reads as a separate tone. It should show a warmer, peach-toned second shade while the option still selects light pink as the team colour.

Every entry in ddComboColour passes a base colour and then the same colour lightened by 0.1f through ColorUtility.Lighten. That third value is probably the hover or accent shade. For Color.LightPink, which is already pale, lightening by 0.1f gives a colour very close to the base, so the two shades barely differ. I only want to change that one shade: I will lighten Color.PeachPuff by the same 0.1f instead. I will leave the 0.1f step alone for the other entries and add no special case to the helper, because only this pale entry has the problem.

The second argument stays Color.LightPink. TrySelect(TeamColourOverride, true) probably matches on that value, so a light pink choice kept in the static override should still reselect the right item. The label key and the item order stay the same. A test should check that picking this item still gives LightPink as the colour. Its second shade should be the lightened PeachPuff.